The AuthenticateUserAccount attribute takes a single leading bool whose meaning depends on which parameter name the caller writes: requireMfaAuthentication, requireAdmin, allowAccessByToken or anonymousAccess. That is hard to read and easy to get wrong. The attribute now takes one consistent leading flag for whether authentication is optional, with the other switches set by name. The report endpoints need to follow suit and keep their current access rules: Admin or Lecturer roles, no MFA.

Today the four report endpoints in this file, GetAvailableReports, GetReport, PrintReport and PrintLecturerReport, pass requireMfaAuthentication: false as the first argument and then the roles. With the reworked attribute, the first positional bool is isOptional, as the CreatePreFilledOrder call in BookingService now shows. The MFA, admin and token switches become named properties such as RequireMfaAuthentication, RequireAdmin and AllowAccessByToken. If the old named argument stayed, these calls would no longer bind correctly. A bare false in the old spot would now mean "not optional" and would silently drop the MFA opt-out. So each call gets an explicit leading false for isOptional, the same roles as before, and RequireMfaAuthentication = false as a named property. The promotion and booking-history services get the same treatment with RequireAdmin and AllowAccessByToken.

I prefer one constructor plus named properties over more overloads. C# cannot tell apart overloads that differ only in parameter names, and named properties let a caller combine flags. One thing I still need to check in the attribute itself is that the old requireMfaAuthentication path treated authentication as mandatory. If so, isOptional false keeps these endpoints closed to anonymous callers. The roles must stay exactly as they are: Admin and Lecturer for the two read endpoints, Admin only for PrintReport, Lecturer only for PrintLecturerReport. A test should pin down that unauthenticated calls are rejected, that callers without MFA and with an allowed role get through, and that each print endpoint refuses the other role.